The rank bar code in RankBarController is hard to follow. The local variable that holds the previous rank's MaxRank is called lastLossMaxRank, which suggests something about a lost match rather than the rank threshold it actually holds. The range arithmetic also carries explicit float casts that add noise. The code should read clearly, and the displayed rank start and slider fill must stay exactly the same.

When the player is not at the top rank, the method reads the MaxRank of the rank below the current one, or -1 for the lowest rank. It shows that value plus one as the rank's starting rating. It then fills the slider with (rating − that value) / (current MaxRank − that value). The value is stored in lastLossMaxRank, a name that has nothing to do with losses and misleads anyone reading it. I'll rename it to prevRankMaxRank. That matches the comment below it, which already talks about the previous rank's MaxRank. The other part of the cleanup is the (float) casts on the subtractions. The operands are ints, and the result is assigned to a float local, so the implicit int-to-float conversion produces the same value. The division stays float / float, so the slider fraction does not change.

No edge case is affected. The -1 sentinel for index 0 still makes the lowest rank start at 0. The top-rank branch is untouched. A quick check of the worked example in the comment (previous 1000, current 1200, rating 1100 gives 0.5) and of the index-0 case should confirm that both the label and the slider value are unchanged. This is a readability pass with no change in behaviour.